The password-strength test for the organization's rules no longer holds. The shipped settings turn the agency mode on, and with it on, isPasswordStrength accepts any password, so the test's expected rule messages never appear. The rule checks still need proving where the mode is off. The test should also confirm that any password passes under the shipped settings, and it must leave those settings loaded for the tests that follow.

Today PasswordFollowsTheOrganizationsRules loads the shipped settings through clsSettingXML.ini(ConfigPath()) and expects clsCommon.isPasswordStrength to apply the organization's length and character-type rules and fill in the matching message. Those settings now carry DratatiaAgency set to ON. In that mode any password passes, so the cases that expect an Err003 message fail. Other tests probably rely on the mode being on too, such as imported or registered users being sent to change their password at first sign-in, so I can't just flip the shipped file. I also don't want a second committed copy of the settings that would drift from the real one.

Instead, I'll write a temp copy of the config with the one element text swapped from ON to OFF, load it, and run the check. A Finally block reloads ConfigPath() and deletes the temp file, because clsSettingXML is global state and every later test expects the shipped settings. The swap matches the exact text "<DratatiaAgency>ON<". If the file's formatting changes, the swap silently does nothing, and the rule cases would then fail loudly, which is acceptable. After restoring, I'll add one assertion that isPasswordStrength returns true for every inline password under the shipped settings. That pins down the agency-mode bypass, including the short and weak cases.